When a catalog is set to require authentication, the REST API under /api/ still answers anonymous callers and callers with unknown tokens. Controllers that don't check CanWrite or IsAdmin hand out data freely, while /files already refuses such requests with 401. The API should refuse a missing or invalid token with 401 whenever authentication is required, as /files does. The few auth routes an anonymous client needs before it has a token must stay open: checking whether login is required, logging in, and checking the session. Browser media elements can't send an Authorization header, so a logged-in browser must still be able to play media.

Today RestApiAuthMiddleware stores the catalog in HttpContext.Items, pulls a token from the query string or a Bearer header, and tries it first as a session and then as an API key. On a match it stores the UserSession. Otherwise it does nothing and passes the request on. It refuses nothing itself. So with authentication on, any controller that reads without consulting the session serves an anonymous caller. FileAuthMiddleware behaves differently on /files: there a missing token or an unreadable flag yields 401.

The fix belongs in the middleware, not in each controller. After token resolution I keep the validated session in a local and call catalog.IsAuthenticationRequired(). If that call throws, I treat the flag as required, matching /files. When authentication is required, no session resolved, and the path is not an anonymous route, I answer 401 and stop. The WWW-Authenticate header and body tell the two cases apart: no token at all gets plain Bearer and "Authentication required"; a token that failed gets error="invalid_token" and "Invalid or expired token". The open routes are /api/v1/auth/required, /api/v1/auth/login and /api/v1/auth/session, matched by segment and case-insensitively. Without them a client could never discover that it must log in, or log in at all. Everything after the gate keeps working as before: controllers still decide CanWrite and IsAdmin.

The middleware has its own private ExtractToken, which is a near copy of the one in FileAuthMiddleware. I'd rather have one source of token parsing, so I make FileAuthMiddleware's version internal static and drop the duplicate here. I should check that its handling matches: an empty query token comes back as an empty string, and string.IsNullOrEmpty already treats that like null.

Media is the awkward case. A video or img element sends cookies but no Authorization header. Putting the token in the URL works but is clumsy. So on media requests with no token I fall back to a session cookie, using MediaSessionCookie.IsMediaRequest and MediaSessionCookie.Name. AuthController's login sets that cookie and logout clears it. The cookie only counts on media routes, so ordinary API calls still need an explicit token. A catalog exception during validation still leaves the session null, which under required auth now means 401. That is the intended direction.

Tests should pin down the following, with authentication on. GET videos with no token and with a bogus token both return 401. auth/required answers anonymously and reports true. A session check with no token reports not signed in rather than 401. Admin and API-key calls still pass. The existing check that an anonymous POST gets 403 becomes 401, because the gate now fires before the controller. With authentication off, anonymous reads must still succeed.